In the frmreport_spxshzb report grid, right-clicking currently falls through to the generic right-click handler. That handler does not give the row-choice menu users get in frmDoc_Find. Users want the same actions here: mark or unmark the highlighted rows as 选取, tick all rows, reverse the ticks, clear all ticks, hide the unticked rows, hide the ticked rows, and show every row again. This lets them narrow a long product sales summary down to the items they care about before reading or exporting it, as they already can in the document-find window.

Right now DGV_MouseUp checks for the right button and hands the event to proc_dgv_mouse_right with the mouse position and an empty string. Whatever menu that shared routine builds, it is not the 选取 row-choice menu frmDoc_Find offers, so this report has no way to tick rows and hide or show them. I want the right click to pop up a form-level ContextMenuStrip_sp at MousePosition instead. That strip holds the eight items by their designer names: 将当前选中行置为选取状态, 取消当前选中行的选取状态, 选取所有行 (the item carrying a "1" suffix), 反向选取所有行, 取消所有行的选取, 隐藏没有选中的行, 隐藏选中的行 and 显示所有行. The designer file has to gain the strip and these items, or the Handles clause won't compile.

I could write one Click handler per item, but that duplicates eight tiny bodies. Instead I'll route all of them through a single Row_Select_Menu_Click and dispatch with Select Case True on the sender reference. The actual work goes to shared helpers: Dgv_Set_Select on DGV.SelectedRows or DGV.Rows with True or False, Dgv_Reverse_Select, Dgv_Hide_Rows with True or False, and Dgv_Show_All_Rows. I still need to look at where frmDoc_Find gets these and confirm the signatures match. In particular, I need to confirm they find the 选取 column on this grid and that hiding can't trip over the current cell, which a DataGridView refuses to hide.

Dropping proc_dgv_mouse_right here probably loses whatever it offered before, such as copy or export. I should check whether those entries need to move into the new strip.

A test should right-click the grid and confirm the strip appears at the pointer. It should tick the selected rows and then hide the unticked ones, and reverse the ticks. Finally it should show all rows again and confirm every row reappears with its ticks intact.